The test fixture's fake status endpoint returns a JSON body whose field names no longer match what the client under test expects for a ring/alarm status. Tests that read ringing state or expiry from it get wrong results. Make the fake response use the expected shape.

Inside FinderFixture, the handler builds body2 for a status request as an anonymous object with exists, ringing and activeLocalAlarm, all set from Ringing, plus expiresAtMs. That last value is 30 seconds past the current Unix millisecond time while ringing and 0 otherwise. The client under test probably now deserializes a different contract: ringing, sound, vibrating and expiresAt. With mismatched names, deserialization probably leaves those fields at their defaults, so the fake never appears to ring.

I'll rename the properties in the anonymous object rather than adding a separate DTO, keeping the fixture lightweight. All three booleans still mirror Ringing, and the expiry logic stays the same: milliseconds since epoch plus 30000 while ringing, 0L otherwise. The 404 path is untouched. Tests should check that after a ring action the client reports ringing with a future expiry, and after stop it reports not ringing with expiry 0. Other fixtures or assertions referencing the old names still need a look.